The match HUD never shows the player's holdable items, even though the HUD state already carries which items are held and which one is selected. Players cannot see what they are carrying or which item they are cycling to, and nothing updates when they pick an item up or use one. The HUD should show the selected item's name with its held neighbours beside it. It should refresh when the player selects an item and whenever the held set or selection changes, and it should disappear when nothing is held.

This presenter already subscribes to the player's HUD and follow-target events and to the networked hit, gametype and print events. It diffs the old and new HUD state in ApplyHudState, for example re-showing the force selection when forcePowerSelected changes. The view now has an InventorySelect element whose Show takes the held-items mask and a selected holdable. The element handles layout, naming and hiding when the mask is empty. What is missing is driving it. Nothing listens for the player cycling its inventory, and ApplyHudState ignores holdableItems and holdableItem.

I am wiring two paths. When the player raises OnInventorySelected, I show the held mask together with m_Player.InventorySelect, so the cursor moves immediately while the player browses. In ApplyHudState, on the initial apply or when holdableItems or holdableItem changes, I show the mask with the selected holdable. hudState.holdableItem is an index into the weapon table, not a holdable number, so I map it through CharacterTables' Weapons.GetHoldableTag. That table comes from the ServiceLocator and may be missing, so I fall back to 0, which means none. The element already keeps the centre slot when the selection is 0, so held items still show after one is used. The new subscription must also be removed in the teardown, next to the other m_Player handlers.

A test should check that the initial state with items shows them and that an empty mask hides the widget. It should check that a pickup or use refreshes the widget, and that a missing weapon table falls back to no selection without throwing. It should also check that firing OnInventorySelected shows the player's current cursor.